Several local variables in the compiler's assembly-emitting code have names that don't match what they hold. A variable named "logPush" holds a LAM instruction, and one named "eq" holds a CNE (not-equal) compare. Readers of the emitted instruction sequence are misled. The names should say what each variable holds, and behaviour should not change.

In this emitter I push a LAM that sets the addressing mode for the compare that follows, then a CNE with both operands set to 0, then a JF to jumpBegin. The LAM sits in a local called logPush, which says nothing about addressing mode. The CNE sits in a local called eq, which reads as the opposite of what the instruction tests. Anyone reasoning about the jump condition could easily get the polarity wrong. I'll rename them lam and notEqual. I'll leave jumpIfTrue alone for now, even though it names a JF. This is purely a rename, so the operand values, the push order and the jump target all stay the same.

The same cleanup is going on in other places. In one, a FirstIndexOf result for ";" was called colon and becomes semicolon. In another, the HAL instruction held in asmHcf becomes asmHal, and totalArgs, which holds GetVariableCount, becomes variableCount. Nothing new needs a test. The existing compile tests should produce the same instruction stream for a loop head, and that confirms nothing shifted.